Some comments in the screen tests (Bestia.Tests.Widok) talk about the project's work plan instead of the code. Comments on test data add asides like "its own screen is another job" or "their screens' rows are another job". Another doc comment says what a "first commit" hides. Readers who have no access to that plan are left confused. The comments should describe only what the test does and what the program does.

The test that sets up the commune's WPF document and the Rb-27s reports builds that data in code rather than through screens. The comments over those blocks say so, but they also add parenthetical remarks that the other screens are "another job". That is a note about how the work was planned. It says nothing about the test's behaviour and will go stale, or mislead, once plans change. The cause is plain: planning notes leaked into lasting comments. I keep the useful part, "Test data: the commune's WPF document." and "Test data: the reports with their row.", and drop the asides instead of rewording them. Rewording them would still tie the comment to a schedule.

The same wording occurs elsewhere in the tests. A sibling test has the "report with its rows" comment. A summary on the department-change test mentions what the "first commit" hides, and that should just say the program hides the command. I fix all of these together so the style stays consistent. Only comments change, so there is no behaviour to pin with a test. The existing tests should still build and pass unchanged.